Two assertions in GameTests, which check that the Player still faces forward, compare against Vector3.forward.z instead of a plain value. That makes the expected value depend on engine code. The tests should state the expected forward z component, 1, as a literal.

In GameTests, two places check that the player has not turned: at a point where the prompt is not playing, and after the "mouse 90 0" input while player control is disabled. Both take the expected value from Vector3.forward.z, so the tests measure the engine against its own constant. If that constant or its stub in the test environment changed, both sides of the check would move together and the test would still pass. I am replacing the expected value with the literal 1, which states directly that the player's forward vector points along positive z. That reads more clearly and gives a real anchor.

The assertion uses exact equality on a float. This works only if the rotation stays untouched. A tolerance-based comparison is worth considering if some input path produces tiny drift, but the intent here is "no rotation at all", so I am keeping the exact check. Other tests probably use the same pattern and still need a look.